The severity used when an IFC attribute fails to parse is still written `Messages.Type.ERROR` in the element readers, such as the IfcWindow reader. The rest of the C# code uses ordinary .NET naming, and the messaging type is moving to a PascalCase spelling, `Messages.Type.Error`. Every reader needs to use the new spelling so the project compiles and the style stays consistent. Nothing else should change: the same failures are reported at the same severity with the same text, the same null fallbacks are used, and the same success flag is returned.

The IfcWindow reader works through the attribute list one position at a time, from index 1 to index 9. When the record is too short, the missing position reads as "$". Each value goes through `TryFromIfcString`. If parsing fails, the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcWindow " plus the id, then " : Cannot parse Entry<...> from " plus the raw string. The reader then puts a null entry in place of the bad value: `NotIfc.IfcId.Null` for reference attributes, or `0d` for the two double attributes, overall height and overall width. After that it moves on to the next attribute. At the end it returns the success flag together with a fully built `IfcWindow`.

The only thing that has to change here is the name of the severity member. I am moving the messaging enum to PascalCase, so `ERROR` becomes `Error`. Once that happens, every call site that still names `ERROR` stops compiling. This reader alone has nine such calls, one per attribute from owner history to overall width.

I could leave an alias named `ERROR` on the enum pointing to the same value, and let the call sites migrate over time. I don't want to do that. Two names for one value make the enum's string form ambiguous: a log could show either spelling, depending on how the name is resolved. An alias also keeps the old style around forever. The readers all follow the same repetitive pattern, so renaming at every call site at once is mechanical and easy to review. The door, wall standard case and window standard case readers need the same edit. Some of them write the name in full as `Obtevia.Messages.Type`, and others write it as `Messages.Type`. In both forms only the last part of the name changes. Other readers beyond these also need it, and a full build will show me any I miss.

I need to keep the behaviour exactly the same. The message strings stay as they are, character for character, including the space before the colon. The fallback values stay the same too. That includes the documented quirk for the double attributes: a failed parse gives a null entry that holds 0, so a value of 0 there does not mean the file actually contained zero. The "$" padding for short records also stays, so a truncated record still produces a window with null height and width. The `success` flag still becomes false on the first failure, and all remaining attributes are still parsed and reported.

Anything that matches on the severity's text instead of the enum value still needs a look. A log filter or a formatter that compares against "ERROR" would see a different string once the enum's name changes. I should also check whether any serialized message logs store the severity by name.

For tests, the compiler does most of the work for the rename itself. I still want one test that feeds a malformed window record, for example a non-numeric overall height, and checks three things. First, the handler receives a single call with severity `Error` and the exact expected message text. Second, the returned flag is false. Third, the height entry is null while the other attributes still parse. A second case with a record cut off after the tag should return null width and height with no error reported, which pins down the padding behaviour.